In level 11 the pickup trigger keeps its tag, so every re-entry calls Picked again. That reopens the mission briefing and toggles the pointer and arrows each time. The arrival trigger also fires whenever the player enters, even before anything was picked up, and it fires more than once. Each step should happen once, in order.

Today the pickup handler parents the object to the holder, tweens its position and rotation, and then calls Level11.instance.Picked. The tag is left in place, so each new entry runs Picked again. Picked opens the briefing for Missions[1] without auto-close, hides pointer1 and shows the arrows, so the player sees the briefing again on every touch. OnTriggerEnter checks only CompareTag("Player"). Arriving without the pickup therefore still calls GameManager.instance.Percentage and turns off Controls and the vehicle's canControl. Arriving twice repeats all of it.

I could change or clear the tag on the picked object. But the pickup code relies on the tag being kept, so I would rather guard inside the level script. Picked returns early once `one` is set. Arrival needs `one` and `!two`, then sets `two`. `one` and `two` probably need to exist as private bools, and they reset on scene reload. A test should check three things. Entering the pickup repeatedly opens the briefing once. Arriving before the pickup does nothing. A second arrival does not call Percentage again.